Old-schema XML measure imports write row times with three fractional digits after the seconds, separated by a colon, as in "20060101T00:30:00:250". These files should load with the milliseconds kept in each row's timestamp, so that sample files in that format import without losing precision.

The XML loader in XmlMeasuresStorage.Load reads Import/Device/Channel/Row elements, and each Row's End attribute becomes the row's Timestamp. The old schema's sample data carries a millisecond part in the form "HH:mm:ss:fff", with a colon rather than a dot before the fraction. That format needs to be accepted. I still need to check what the parser currently accepts. It probably fails on the extra ":250" or silently drops it.

The test should pin down the exact value. A minimal import with one device, one channel of type "Активная обратная" and one row with End "20060101T00:30:00:250" should yield exactly one row whose Timestamp equals 2006-01-01 00:30:00.250. Matching on the milliseconds matters more than the load simply succeeding. The existing test that refuses other roots and unknown channel names should keep passing unchanged. The whole-second form should also still parse.